The small movement helper nested inside TutorialBase keeps its state in fields whose names say nothing. The start-to-target offset is called `sa`, and the per-axis "this axis has arrived" markers are called `xflag` and `yflag`. Anyone reading the stepping logic or `IsMoveEnd` has to trace every assignment to work out what these mean. The fields should get descriptive names so the code explains itself. Movement speed, direction, per-axis stopping and the end-of-move result must stay exactly as they are. This is a readability cleanup only.

`Init` stores the start and target and computes the offset `sa = targetPos - startPos`. It takes only the sign of each component of `sa` as `xdir` and `ydir`, clears `xflag` and `yflag`, and records `moveSpeed`. On each step, an axis whose flag is still false moves by its direction times `moveSpeed`. The flag then becomes true when the direction is zero or when the position has passed the target on that axis. `IsMoveEnd` returns true only when both flags are set. None of this is wrong. The trouble is that `sa` and the flags tell a reader nothing, so the comment about axes stopping is the only hint of what they hold.

I'll rename `sa` to `diff`, since it is the difference between target and start. The flags become `xEnd` and `yEnd`, because they mean "this axis has finished moving." A more structural rewrite is tempting, such as folding the mirrored if/else chains for x and y into one helper, or dropping the redundant `? true : false` in `IsMoveEnd`. I'm leaving those alone to keep this a pure rename with no chance of changing behaviour. Every comparison, including the strict `>` and `<` overshoot checks, stays as written.

All three fields are private to the nested class, so every use is inside it: the declarations, `Init`, the stepping method and `IsMoveEnd`. Code outside the class should have no way to reference them, but I'll still search the project for the old names to be certain, including anything that might touch them through reflection or serialization. If these fields were serialized, the rename could drop stored values. They are private and not marked for serialization, so that is probably not a concern, but it is worth a quick check. Nothing else should need to change.

A test should pin down that behaviour is unchanged. Cases worth covering are a diagonal move where both axes overshoot and stop independently, a purely horizontal move where the y axis is done right after the first step, and a move where start equals target. In each case `IsMoveEnd` should become true on the same step as before, and `MovePos` should return identical positions at each step.